The markup timeline's context actions are missing. There is no way to add a jump, pause, stop or last-action scenario command from the timeline, either at the selection or at the cursor. Users also cannot delete a scenario command, or copy, paste, edit, rename, lock or reorder objects there. The main window already has some of these commands, which forces users away from the timeline for routine editing. The timeline should offer all of these actions itself. The main window should keep working with the same command instances, so that enabling, undo and rebinding stay consistent.

Right now the timeline's command holder only stores the `MarkupTimelineModel` it is given, plus a few commands such as `DeleteCommand`. None of the scenario commands and none of the object operations live here, so the timeline's context menu has nothing to bind to. The timeline model is about to create this holder in its own constructor. The main window will forward its `AddJumpScenarioCommand` and similar properties to it, so this class becomes the single owner of those instances.

I will build most commands once in the constructor, passing the model, and keep each in a field. Most commands get a property whose setter raises `RaisePropertyChanged`. A plain getter would not be enough. Some of these commands replace themselves after their first run. `PasteActiveObjectCommand`, for example, assigns a fresh instance back onto the model's commands once it has initialized, and the instance it leaves behind stays recorded in the undo history. Bindings have to notice that swap. If they don't, the menu keeps pointing at an instance that has already been used. The rename action follows the same replace-after-run pattern. It is exposed as `rW`, a name whose meaning is unclear. The timeline's name editor probably binds to it under that name, so I keep it and document what it does.

There is a name collision. Both `VideoEditor.Commands` and `VideoEditor.Commands.Timeline` declare `AddLastActionScenarioFromCursorCommand`, and this file now imports both. I could fully qualify the type at every use. A using alias is clearer, because it states once that the timeline uses the newer type and the main window keeps the older one. The main window holds its own `ICommand` of that name, which takes the timeline as its parameter.

Moving objects in the z-order needs no dedicated class. Two `RelayCommand`s call `model.ChangeZindex(-1)` and `model.ChangeZindex(1)`, and each is guarded by the matching `CanChangeZindex`. That guard is where the ends of the list are handled, so it is also what must stop a move past the first or last object. These get getters only, since nothing replaces them. `RenameActiveObjectCommand` and `SwitchActiveObjectLockCommand` return a new instance on every read. That is fine if they hold no per-run state, and I still need to check that they don't.

One risk is the constructor order. The holder is created inside `MarkupTimelineModel`'s constructor while `Project` is still unset. The command constructors must not touch `Project` or `Commands`. `PasteActiveObjectCommand` only fetches its event controller, but the others still need a look. The field declarations also have to be added, along with a using for `___zalroto`, where `RelayCommand` or related types appear to come from. That namespace's name is unclear, but the imports already rely on it.

A test should construct a timeline model and check several things. Every exposed command is non-null, and the main window's forwarding properties return the very same instances. After a paste runs, the timeline's paste property holds a new instance and a property-changed notification was raised. The alias resolves to the `Timeline` namespace type. The move-up and move-down commands report that they cannot execute when the selected object is already at the matching end of the list.